The change-handling code for reconciling cached objects with the database does not build against the current enumerations. It still uses old names: a "Shallow" fetch strategy, and a "NonExistent" existence state in both the cache and the data-representation enums. The same concepts appear under several different spellings across the framework ("Nonexistent", "Removed", "Horizontal", "Lazy" and others), which is confusing and breaks compilation. The change handler should use the consolidated names: a fetch that loads objects, and an existence state meaning "deleted". Behaviour should stay the same: refetching db values, treating deleted objects as having no db value, and only allowing KeepOnlyDbValue on deleted objects.

Right now the change handler fetches database values in two places. One fetch covers a single member of one object, and the other is a bulk fetch of the remaining objects with no extra members. Both pass FetchStrategy.Shallow. MemberChange.SetDbValue then reads the object contents from the datablock and sets the db value to null when the store reports the object as NonExistent. When a change is applied for a deleted object, the cache existence state is set to NonExistent. KeepOnlyDbValue throws sKeepOnlyValidForDeletedObjects unless the cached state is NonExistent.

The enums have been consolidated. The fetch strategies used around the framework are now FetchObjects and IdsOnly. The existence states are Existing, Deleted and NotCreated, on both the Eco.Cache and Eco.DataRepresentation sides. The old spellings were inconsistent: this file says NonExistent while other places said Nonexistent or Removed. So the references here no longer resolve. The fix is a mechanical rename. Shallow becomes FetchObjects, because both fetches here need the object contents to be loaded, and an ids-only fetch would leave GetObjectContents without the member data. Every NonExistent becomes Deleted, in both namespaces, keeping the fully qualified names so the cache enum and the datablock enum stay distinct.

I considered keeping aliases for the old names, but that would keep the scattered vocabulary alive and defeat the point of consolidating. The semantics must not shift. A datablock entry marked Deleted still means "no db value". The deleted-object apply path still marks the locator as deleted and then sets it to current. The KeepOnlyDbValue guard still rejects objects that are not deleted. Other consumers of these enums, such as the persistence service's existence-state and fetch calls and the frontside policy, are being renamed alongside. Anything remaining outside the files I'm touching still needs a look.

Tests should confirm three things. Refreshing a member whose object was deleted in the database yields a null db value. Applying the deleted-object action leaves the cache state Deleted and Current. KeepOnlyDbValue on a non-deleted object still throws InvalidOperationException.